The horde perk screen no longer builds against the current game APIs, so horde mode's perk screen is blocked. Several calls into the perk info holder, the perk selection logic and the quit-to-main-menu path are written for signatures that are no longer what those types expose. I want the screen to compile again and behave as before: offered perks show in their slots and empty slots are hidden, attached perks show as displayed, picking a perk clears the old highlight and marks the new one, and confirming quit returns to the main menu the same way other screens do.

Right now the screen's calls assume older call shapes. The offered-perk loop calls `DisplayPerk` with only the perk, while the attached-perk paths pass `display: true` by name. `OnPerkSelect` calls `SetSelected` with a single named `isSelected` flag. The quit confirmation calls `BsGame.Instance.LoadLevel("MainMenu", fromQuest: true)`. When a slot has no perk, the holder is cast to `ControlBase` before `gameObject.SetActiveRecursively(state: false)`. Probably the parameter names no longer match, `SetSelected` now takes two booleans, and `DisplayPerk` has no default for its second argument. That would make every one of these lines fail to compile.

I'll fix the call sites and leave the shared signatures alone. I could instead add default values or overloads on the holder, as is being done for `TakeDamage` and `ResetSmoothing` elsewhere. But the holder and `LoadLevel` are used outside this screen, and changing their contracts to suit one caller is a wider change than needed. So I'll pass the arguments by position. The offered slots get an explicit false for display, and the attached perks get true. Both `SetSelected` calls get false as the second flag, so the selected state stays the only thing that varies. `LoadLevel` gets true in second position, which matches how the chapter start screen now returns to the main menu. The cast to `ControlBase` is not needed to reach `gameObject` on the holder, so I'll drop it and call it directly.

The edge cases stay as they are. A selection list that is null or shorter than the slot count still clears `OnClick` and hides the slot. A null `SelectedPerk` on the first pick still skips the deselect. The sound and the un-greying of the next-reward panel after a pick are not touched. The meaning of the new second flag on `SetSelected` should still get a look, to confirm that false gives the old visual. The quit path still logs the analytics event before loading.

A test should check that the screen compiles and that offered perks fill only the slots they have, with the extra slots hidden and not clickable. It should check that selecting two perks in a row leaves exactly one selected. It should also check that confirming quit lands on the main menu.